Auto-finish currently moves an order to a finished state that doesn't match what the QC/shipping screen's "Finish" button does. Orders completed this way don't show as awaiting shipment, and rework orders aren't distinguished from first-time orders. Auto-finish should give the same result as that button. First-time orders and redo orders should each reach their proper finished state, be flagged for shipment and carry a count timestamp.

Right now `Finish` hard-codes `Finished=4` and sets `FinishDate` to server time plus `@Minutes`. When `strKind="1"` it keeps an existing `FinishDate` through `Isnull`. It only touches rows whose `Finished` is below 4. So a rework order, which probably already sits at 4 or above, is skipped entirely. A first-time order lands at 4, not the value the QC "Finish" action uses. Nothing sets `NeedSend` or `CountDate`, so these orders probably never reach the shipping list.

I'll use a CASE on the current status: 4 or above becomes 5 (redo), anything else becomes 1 (first make). The update also sets `NeedSend=1` and stamps `CountDate` with the same offset time. The guard becomes "not already 1 or 5" so the call stays idempotent and rework rows are no longer excluded. For `strKind="1"` I'll leave `FinishDate` out entirely rather than wrap it in `Isnull`. That keeps an existing date, but a null one stays null, which differs from before and should be checked against the caller's expectations. Callers that relied on the value 4 from auto-finish still need a look. Tests should cover these cases:
- a null status goes to 1
- a status of 4 goes to 5
- rows already at 1 or 5 stay unchanged
- `NeedSend` and `CountDate` are set
- `FinishDate` is untouched when `strKind="1"`